The interop layout types for the native standard-library containers carry one- and two-letter names such as std.o, std.v, std.w and std.bp. Signatures like kf(std.o*, std.o*, uint, uint) or ns(std.v*, uint) tell a reader nothing about what is being passed, so the string and equipment-vector helpers are hard to follow and easy to misuse. The wanted outcome is that these container types have descriptive names (WideString, EquipmentVector, PointerVector, FloatVector) everywhere they appear: the helpers, struct fields, extern declarations and the tests. Behaviour stays the same.

In this file the helpers already have summaries that say what they do. ke tidies a built heap string back into its inline buffer when the Capacity check passes. The two kf overloads assign from a char pointer or from part of another string. ns resizes the equipment vector to count records, and nz grows its storage. Their parameter types are still std.o and std.v, though. The comments call them strings and vectors, but the type names do not, and every caller carries the same opaque names.

I rename the types rather than wrap them or add aliases. Per-file using-aliases would leave the old names as the real identity, and every signature would still disagree with what readers see elsewhere. A rename is purely nominal: the field layout and sizes must not change. The code computes element counts with a hard-coded 80-byte stride over First, Rep and Last, so the layout has to stay exact. In this file the change touches only the parameter and return types of ke, kf, ns and nz. The method bodies, including the Rep, First, Last, Size and Capacity accesses, stay as they are.

The type declarations themselves get the new names too. Then every user has to be updated in the same change, or the build breaks: the u struct fields (m_DescriptionText and the others, m_CPlanes, m_GAngles, m_DirectRatios), the extern declarations in Module1 such as ReadLdtContent, IsPureAsciiText and the diagram calculators, and the test file's function-pointer casts. Other files that use these types still need a check. For tests, the existing string and vector tests cover this: move and assign inline and on the heap, vector growth and tidy, and native-side sharing. They should pass unchanged apart from the type names, which confirms the layout still matches the native side.